The Bogenschnitt (arc intersection) form has the same build and wiring problems as the other calculation forms. Calls to the object-type conversion helpers in NorbeTia.Basis.Funktionen are written as partially qualified names. Inside the NorbeTia namespaces these names can resolve ambiguously or to the wrong member. The selection-help popup field is also declared without event wiring, so handlers for its events are never connected. The form should compile reliably. It should convert between object type text and combobox index correctly when saving and reloading new points, and it should react to the selection-help popup's events, as the sibling forms do.

In frmBogenschnitt, `Auswahlhilfe` is a plain private field holding a new `ctrlAuswahlhilfe`. Without `WithEvents`, a handler like the `Auswahlhilfe_geschlossen` path that other forms hook through `Handles` cannot bind to it. Sibling forms are moving to a single `Private WithEvents Auswahlhilfe` declaration with an initializer. One of them also drops a second, separate `WithEvents` declaration in another file of its partial class so that only one field remains. I'll declare the field here as `WithEvents` while keeping the `New` initializer, so the instance exists before anything calls `Init`. I still need to check that this file has no second `Auswahlhilfe` declaration elsewhere. I also need to check that any `Handles Auswahlhilfe...` clause in the form matches an event that `ctrlAuswahlhilfe` actually exposes.

The other problem is name resolution. `NorbeTia.Basis.Funktionen.Objektart_OA_zu_ComboboxIndex` and `Objektart_ComboboxIndex_zu_OA` are written relative to the current namespace. This file also uses an unqualified `Funktionen.Ermittle_Punkt_zu_PNR`, so a `Funktionen` symbol is in scope. If the project's root namespace or a nested namespace also contains `NorbeTia`, the partial name can bind to the wrong container. Prefixing with `Global.` pins it to the real root. I prefer that over adding an `Imports` alias, because the other forms are getting exactly the same `Global.NorbeTia.Basis.Funktionen...` treatment, and a local alias would make this form the odd one out. I keep the function names and arguments exactly as they are. The save path passes `NP.OA_SelectedIndex` to the OA_zu_ComboboxIndex helper, and the load path passes `Neupunkt.OA` to ComboboxIndex_zu_OA. The names look swapped, but correcting that is not part of this change.

A test should save a Bogenschnitt with a chosen object type and reload it. It should assert that `ALKIS_Objektart` and `OA_SelectedIndex` round-trip to the same values as before. Opening and closing the selection help should trigger the form's closed handling.